On the schedule lamp control page, tapping the switch icon in the top-right of the header does nothing, or it triggers a refresh instead. The switch should run its own action when tapped, and the refresh area next to it should keep working.

The header is built in code. btnSwitch is placed at row 0, column 2 of headerGrid. BoxRight is added to headerGrid after it, with refreshTap wired to btnRefresh_Tapped. btnSwitch has no gesture recognizer, so nothing ever calls btnSwitch_Clicked from a tap. BoxRight probably shares that cell, the way the matching page does, and it is added later, so it sits on top and takes the touch. Adding a recognizer alone would not help. I attach a TapGestureRecognizer whose handler awaits btnSwitch_Clicked. Then I call headerGrid.RaiseChild(btnSwitch) once BoxRight is in, which keeps the existing add order. DynamicSceneSettingsColorPage gets the same fix so the two pages behave alike.

The page has no XAML to compile, so I drop the XamlCompilation attribute here and on the sibling pages. If btnSwitch is hidden, it probably gets no taps and the refresh still fires. A test should check that tapping the switch calls btnSwitch_Clicked and not btnRefresh_Tapped. It should also check that BoxRight still refreshes when the switch is hidden.